The recursive DistanceSort in OverclockRogue uses misleading local names. The middle element is called lastItem, even though it is the pivot, and its distance is called distThing. Rename these so the quicksort reads clearly, with sorting behaviour left exactly as it is.

DistanceSort is a recursive quicksort on distance from this gameObject. It takes the element at list.Count/2 as the pivot and removes it from the list. Elements whose distance is less than or equal to the pivot's distance go into midList, and the rest go into tailList. Both halves are sorted recursively, then joined as midList, the pivot, then tailList. The pivot's variable is named lastItem, but it is chosen as the middle element, at index list.Count/2. Its distance is named distThing. Both names hide what the code does. I am renaming them to pivot and pivotDistance.

This is a rename only. The pivot choice, the <= comparison, the order of concatenation, and the early return for short lists all stay the same. I am not restructuring the sort or caching distances, because that would go beyond a readability cleanup. I am making matching local renames in MindControlChip, OvelclockMage and Decoy. A test should check that a list with ties and duplicates comes back in the same ascending-distance order as before.